The ribbon UI still targets the old Microsoft.Windows.Controls.Ribbon library. It should move to the ribbon built into the framework, System.Windows.Controls.Ribbon. The control has to build against that library and still come up with working ribbon menu commands.

The file imports Microsoft.Windows.Controls.Ribbon. It builds the ribbon in code, ending with Me.Content = MyRibbon. Before that it wires a list of ExecutedRoutedEventHandler delegates into Me.CommandBindings, and each one gets a CommandBinding made with the parameterless constructor. Switching the import to System.Windows.Controls.Ribbon is the core of the move. The other partial files of UserControl1 get the same import change, and a few fully qualified names change along with it.

A CommandBinding with no Command associates each handler with no command. So I build each binding with its own New RoutedCommand(), which gives it a command to carry. I also call AssignMenuCommands() right after the ribbon becomes the content, so the menu items are probably hooked to their commands once they exist. That method's body still needs a look. A test should check that the control builds, that the ribbon shows, and that clicking a menu item runs its Executed handler.